The filter-enable and threshold code in the sensor settings form is hard to follow. In the filter block, the locals are called StatusString, param1 and param2, which say nothing about what they hold. The threshold handler builds throwaway command strings in extra steps before sending them. I want this code rewritten so the names say what each value is: the position sent, the command, and the reply expected back. The commands sent and the replies checked must stay exactly the same.

In the filter block, when the selected index is below 2, the code builds a position from SelectedIndex + 1. With FilterEN set, it sends "FQ n" and expects "* n" followed by the first two combo box items, separated by spaces. With FilterEN clear, it sends "DQ n" and expects "*". The values live in StatusString, param1 and param2. That naming is the whole problem: param2 is really the command and StatusString is really the expected reply. A reader has to trace through to see which value goes into which argument of SendCommand. The FilterEN branch also keeps a separate int inx that adds nothing.

I'll rename the three locals to ExpectedReply, Position and Command. The names match the roles in which SendCommand takes them: command first, then expected reply. The inx temporary collapses into one expression, the same form the other branch already uses. In the threshold handler, the local p in both branches exists only to be passed straight to SendCommand. The pyro branch even declares it and assigns it on separate lines. I'll inline those strings into the calls. The val computation for the pyro branch stays as it is, and so does its note that text without a number throws.

Nothing outside these methods needs to change for this. A related rename elsewhere in the same effort touches res2 and TmpStr2. A test only needs to confirm that nothing changed in behaviour. Filter enabled at index 0 should still send "FQ 1" and expect "* 1" plus the two items. Filter disabled should send "DQ" with the position and expect "*". A non-pyro threshold should send "ET" with the index plus one. A pyro "37%" should still send "UT 3700".